In the container registration, the `IAppCache` setup first stores a `MemoryCache` in a local variable named `cache` that serves no other purpose. That extra name adds clutter to an already dense registration block. I want it folded away so the block reads more cleanly, with no change in what gets registered.

Right now the registration block creates a `MemoryCache` with default `MemoryCacheOptions` and assigns it to the local `cache`. On the next line it wraps that in a `MemoryCacheProvider` and a `CachingService`, and registers the result as a single instance for `IAppCache`. Within the lines here, `cache` is never read anywhere else. So the variable only adds a name to the enclosing scope and breaks the otherwise one-registration-per-line pattern. I still need to check the rest of the method to confirm nothing later refers to `cache` before I remove it.

The smallest fix is to inline the construction into the `RegisterInstance` call. Behaviour stays the same: one `MemoryCache` is built when the container is configured, and it is shared through one `CachingService`. I am keeping it as `RegisterInstance` rather than turning it into a factory registration, because a factory could change how often the cache is created. A test, if I add one, should check that resolving `IAppCache` twice returns the same instance.